The network match test leaves static state behind and depends on static state it does not set. The XP earned from an earlier test can carry into the "+N XP" check, and the completion popup stays flagged visible afterwards. Each test should start and end clean so results do not depend on test order.

The test fires START_MATCH straight through EventSystem.GlobalFire on the NetworkMatch object. That skips whatever the real match start does to LevelManager.ExpEarnedThisGame, which is a static. It then asserts the popup's ratingPointValue label reads "+" plus the earned amount. If an earlier test left that counter nonzero, the value can come out inflated or shifted depending on test order. I should reset ExpEarnedThisGame to 0 just before firing START_MATCH, so the test sets up the same starting state a real match would. I still need to check that NetworkMatch really zeroes it at start, and the comment should say this mirrors it.

At the end, NCompletionPopup.CompletionPopup.isVisible is also static and stays true after the match finishes. That can leak into later tests that look at or open the popup. In the game, the next match's intro probably clears it. Setting it to false after the asserts mirrors that. Both resets are test-only, so no game code changes.